The string input screen used by property editing has no test coverage. We want a test that shows it pre-fills the current value and shows its prompt text. It should also check that pressing submit returns the edited text under the key the form expects, because a regression there silently loses user edits.

The test class already drives the property-edit flow. It resets mp.PropertyEdit.MainActivity.m_PropertyFromMyListings to null after those tests. The single-field input activity, ReadStringInputActivity4, is never exercised on its own. Its contract is that it opens with the passed value and prompt, then hands the edited text back. If the wrong result key comes back, or the value goes stale, the form that launched it would probably ignore the edit without any error.

I plan a focused test with App.Start. It builds the intent through ReadStringInputActivity4.intent with a title, a prompt, an initial value, a text input type and a length limit, and launches it with AndroidHost.Launch. It asserts that editinputValue holds the initial value and that the prompt appears in DumpScreen. It then changes the text, clicks btnSubmit, and checks that the screen dump records ReadStringInputActivity4.OnDone. Last, it passes the last recorded host exception to App.AssertHiddenString. That helper probably checks that the result is carried under the form's hidden key; I still need to confirm what it actually verifies. The test deliberately leaves the remaining intent arguments as null, -1 and empty strings.